When the map is configured after world progress has already been adjusted and flagged for saving, new attacks are never generated. Separately, a world whose only played level is the one just played leaves no level to attack, and placing an attack there probably fails. Attacks should always be evaluated, and a world with nothing left to attack should be skipped without error.

In the map setup, `needsSave = needsSave || AddAttacks(worldInfo, progress)` short-circuits: if the earlier loop over `worldProgresses` already set `needsSave`, `AddAttacks` never runs. No attacks are added on that visit and `_newAttacks` stays stale for `ConfigWorldMap`. I could just move the call to its own line and OR the result, but putting `AddAttacks(...)` first in the expression is the smallest fix. It runs every time and still keeps a pending save.

Inside the attack placement, `availableLevels` loses the currently played level when the world matches `PlayedLevel.WorldId`. If that was the only candidate, the list is empty, `Random.Range(0, 0)` gives 0, and the lookup that follows probably throws. I'll break out of the loop when the list is empty, so the remaining attacks stay queued for a later visit rather than being dropped or forced onto the played level. A test should cover two cases: a progress state already needing a save, which still yields attacks, and a world whose only played level is the current one, which adds none and doesn't throw.